The help-command handler in the example plugin is harder to read than it should be. It spells out the message window type with its full namespace, and it builds the help lines from needlessly split string pieces. It should read simply, as a clean example for plugin authors, and print exactly the same help text as now.

In ProcessMessageCommand, the reply window is declared as WindowsApplication1.GUI.GUI_HubMessageWindow, taken from message.MessageWindow. The "help" case prints the plugin name and version, then two lines that concatenate "\t", the command name and the description as separate literals. The output is fine. It is just noisy for something meant to serve as a sample. I'll declare the variable with the short name GUI_HubMessageWindow. That only compiles if WindowsApplication1.GUI is already imported at the top of this file, so I still need to check for the using directive and add it if it is missing. I'll also fold each help line into a single literal.

This is a pure cleanup, so behaviour must not change. The escaped tabs have to stay in exactly the same places, and the command names and descriptions must match character for character. The other cases and the silent ignoring of unknown commands stay as they are. A useful test runs "help" and compares the text passed to displayText against the current output, including the tab characters.